In the generated report, the numeric pieces of an LM name are never expanded into their LM texts. The name is split on underscores, so no piece can still match the lookup pattern. The RX mapping section's header also wrongly reads "TX mapping for the member". The wanted outcome is a report that shows the full text for each digit-led piece of an LM name and labels RX sections as RX.

The name is split so that every underscore is dropped, and each piece is then tested against LMnameSearch, which is `^[0-9]+_`. A piece can never end in an underscore after that split, so the test never passes. No piece reaches findFullText, and the report only prints the index counter. The existing comment even admits that a match depends on the split leaving an underscore behind. I could change how the name is split so the underscores stay, but that would also change the pieces and the index numbering. Dropping the trailing underscore from the pattern is the smaller fix. The new `^[0-9]+` matches any piece that starts with digits, which is what an LM text key looks like. Pieces that start with a digit and carry letters after it will match too. Probably that is fine, but I should check findFullText's behaviour for keys it does not know. The index still counts every piece, so the positions do not shift. I will update the doc comment and the inline comment to match.

Separately, doRX prints "TX mapping for the member:". It should print "RX mapping for the member:".

A test should take a name such as "3_foo_12" and check that the pieces "3" and "12" are looked up at their positions while "foo" is not. It should also check the RX header text.